The service code is full of explicit casts to nullable types that do nothing, such as `(int?)` on ids compared against nullable columns, `(int?)` on arguments passed to stored-procedure wrappers, and `(int?)null` or `(bool?)` inside conditional expressions. They make the query and parsing code harder to read and keep the project noisy under redundant-cast checks. I want these casts gone across the WCF service files. Every query, procedure call and text-to-nullable conversion must behave exactly as it does now: same rows returned, same null handling, same results.

In this file, the medical-history lookup filters `Clientes_Antecedentes_Medicos` by `w.IdCliente == (int?)dt.IdCliente`. The comment says the cast exists to match the nullable column. C# already lifts `==` between `int` and `int?`, so the cast adds nothing. The expression tree EF receives is probably the same, because the compiler inserts the conversion on its own. The `Usuarios_Tareas` filter has the same redundant `(int?)` on `dt.IdInter`. `HistoriaClinicaDeleteALL` passes `(int?)IdHist` to the context's function import, and since `int` converts implicitly to `int?`, that call works without it. I'm dropping the casts and leaving the comparisons, the `ObjectParameter` handling and the `Convert.ToBoolean(dt.Value)` check as they are.

I'm not restructuring any of these queries or changing parameter types. The goal is noise reduction with zero behavioural change, so each cast goes and its surrounding expression stays put. The existing comments still describe the behaviour after this: rows with a null `IdCliente` never match, and the note on `IdGen` stays. I leave them in place.

The same cleanup runs through the other service files. The ternaries of the form `string.IsNullOrWhiteSpace(x) ? null : (int?)Convert.ToInt32(x)`, or `? (int?)null : Convert.ToInt32(x)`, lose their casts and rely on the declared `int?` or `bool?` target type. In the `ClientesFillsCombos` and `CalcularDiferenciaCambio` calls, they rely on the parameter type. That only compiles with target-typed conditionals, so I still need to confirm the project's C# language version allows it. The `IdAgrup2 as Int32?` projection becomes a plain member access under the explicit `Select<Clientes_Agrup2, Int32?>`. The `MovimientoEnum` initializers drop their `(int)` casts, and I need to check that `EntityStateLocal` members are usable there as written.

For verification, the build has to succeed with no new warnings. The client-history and task queries should return the same rows for a matching id. `HistoriaClinicaDeleteALL` should still return true only when the procedure's `ParamRet` converts to true. A blank id string should still produce null in the parsing helpers, and an empty `Clientes_Agrup2` table should still yield 1.